This bill acceptor driver still dispatches the old generic bill events (escrow, stacked, rejected, returned, status changed and others), while the code around it is moving to names specific to each device. Its own comments already refer to the driver-specific names, such as the bill-returned event and a hold-timeout event. The hold timeout also reports a plain "returned" event, which consumers cannot tell apart from a normal return. Every event this driver raises should carry its own device-specific name, with the same payloads, so listeners can tell which device and which situation produced it.

Right now this driver reports everything through the shared generic IOEventType members. Escrow goes out as BILL_ESCROW_EVENT and stacking as BILL_STACKED_EVENT. Rejections go out as BILL_REJECTED_EVENT or BILL_REJECTING_EVENT. Insertions and barcode reads use BILL_ACCEPTING_EVENT, and voucher handling uses VOUCHER_ESCROW_EVENT and VOUCHER_STACKED_EVENT. Power-up clears use BILL_STACKED_DURING_POWERUP and VOUCHER_STACKED_DURING_POWERUP, and every status change dispatches BILL_STATUS_CHANGED. The other bill acceptor drivers are moving off these same generic names onto their own families, IO_BA_* in one and BILLACCEPTOR_* in another. Once that happens, a listener cannot tell which device or which path produced an event. The comments in this file already speak in terms of BAR_ACCEPTOR_BILL_RETURNED and a separate timeout event, so the code is out of step with its own documentation.

I'll move every dispatch in this file onto the BAR_ACCEPTOR_* family and keep each payload exactly as it is. That covers currentBillValue on escrow and stacking, the channel value on the bill cleared at reset, null on the voucher-cleared and rejection events, currentBarcode on voucher detection and stacking, and pollStatus on the status change. I could route everything through one shared mapping helper. Each dispatch site is a single line, though, and the other drivers simply inline their own names, so I'll do the same here for consistency.

One spot is more than a rename. In the hold-timeout branch, a successful ReturnNote currently dispatches BILL_RETURNED_EVENT. The comment there says the timeout event goes out only when the return succeeded, so this should be BAR_ACCEPTOR_BILL_HELD_TO_ESCROW_TIMEOUT. The "only on success" condition stays, and the branch still counts as a handled poll even if ReturnNote fails. Both escrow-failure paths move to BAR_ACCEPTOR_ESCROW_ERROR. The first one then calls internalReturnBill, which will dispatch BAR_ACCEPTOR_BILL_RETURNED. The second clears _holdingBill and calls ReturnNote directly. I'm deliberately keeping that second path unchanged so it dispatches no returned event, as its comment states.

The barcode-read case and the ACCEPTING status transition both end up as BAR_ACCEPTOR_BILL_INSERTED, the same way both used BILL_ACCEPTING_EVENT before. If a barcode read also produces an ACCEPTING status change, a listener could probably see the insert twice. That was already true under the old name, and this rename doesn't alter it. BAR_ACCEPTOR_BILL_REJECTING still fires only from the REJECTING status transition. BAR_ACCEPTOR_BILL_REJECTED still fires from the rejected event with a null payload.

The IOEventType enum has to contain every BAR_ACCEPTOR_* member I reference, and I still need to check which of these already exist. Anything that subscribes to the generic names and expects them from this device has to be found and moved over. That probably includes UI or game logic listening for BILL_ESCROW_EVENT, BILL_STACKED_EVENT or the voucher events. The status-change listener also needs to subscribe to BAR_ACCEPTOR_BILLACCEPTOR_STATUS_CHANGED. Whether the generic members can be removed depends on the other drivers finishing their migration as well. That is a separate step.

A test should drive the poll loop with a fake validator and a recording event manager, and assert the exact event name and payload for each path. The paths are escrow with the bill value, stacked with currentBillValue, rejection with null, barcode read (inserted, then detected with the barcode), barcode stacked, and both reset-clear variants. The hold-timeout case needs pinning down precisely. A successful ReturnNote yields only the timeout event and no returned event, and a failed ReturnNote yields neither. Both escrow-failure paths need checks too. The first must emit the escrow error followed by the returned event. The second must emit only the escrow error.